When the database writer fails to insert a transaction, the log does not reliably say which record failed, or why. The wanted log has a line with the database error, including the constraint name, and a line "Ошибка записи: <record text>" under the writer's name, so an operator can find the bad record. The operation generator also needs a check. It must pass every transaction on for saving. When a sale-finishing record counts fewer items than were sold, a line-cancel transaction must come just before that record. Both behaviours need tests so they do not regress.

The writer takes data through PushData and inserts it on its own thread. When an insert fails, the useful facts are the server's error text and some way to identify the record. I want both in the log under the sender "DBWriter". The test records log output through a small PS3Intrf.ILogger registered with PSStatic.AddLogger. Its MaxLogLevel is 1, and it locks its list because Log is called from the writer's thread. The production side probably needs to catch the insert error and log it together with the transaction's Text. I still need to check how the writer handles and reports failures today.

To make the insert fail for certain, I build a printed-line transaction (OperType.ПечатьСтроки). It has a real cash from PSDBCashCache and CashNo 1, but a card type key of 999 that no card type has. The foreign key then rejects it. I expect the message to name FK_transaction_card_type, so I assert that some "DBWriter: " line contains that name. I also assert the exact line "DBWriter: Ошибка записи: Unknown card line". Matching the exact string pins down the format and proves the record's own text gets into the log.

The writer is asynchronous, so the test waits. It polls the logged lines for "Ошибка записи" up to 100 times, 100 ms apart, and only then calls Stop. I filter on the "DBWriter: " prefix because the logger is global and other components may write to it during the run. One open point: the logger is never removed. That is probably harmless, since it only collects lines, but it is worth remembering if later tests look at the log.

For the generator I use the existing Collector filter, connected with PSFilter.Connect. Judging by the test layout, pushing data seems to deliver it to the collector at once. If the generator passes data on from another thread, the test will need a wait like the writer test. The scenario has three transactions on document "A" and good "G1": an addition of 5, a finishing record of 3, and a finishing record of 5. I expect four outputs in order: the sale itself, a generated ОтменаСтрокиТовара with Quantity 3, the short finishing record, and the full finishing record unchanged. Every output must have SaveData set. I use Assert.Same so the original objects pass through rather than copies. The full finishing record checks that a matching count produces no cancel.

Stop sits in a finally block so a failed assertion does not leave the generator running. If the generator changes to emit the cancel after the record, drop a transaction, or emit an extra cancel for the full finishing record, the count or the order assertions catch it.